In MunkalapKezelo, the local variable that holds the caption for the `elfogad` checkbox is still called `str`. That name says nothing about what it holds, while the surrounding code uses descriptive Hungarian names. It should get a name that reflects its purpose so the code reads consistently. Behaviour must stay exactly the same.

In MunkalapKezelo, the local `str` picks one of two captions. If both `SzamlaVegosszegek.Netto` and `SzamlaVegosszegek.Brutto` have values, it is the sentence that mentions accepting the rounding difference. Otherwise it is the plain "A számlát ellenőriztem." The value is then assigned to `this.elfogad.Content`. The logic is fine. Only the name is a problem, because it describes the type and not the meaning, unlike neighbours such as `stilusKulcs` and `allapot`. I'll rename it to `felirat`, meaning caption or label, which matches what it becomes on the checkbox. The same kind of cleanup is happening elsewhere, for example `helyozo` becoming `hely` and `soronTerVet` becoming `cellaMentett`.

I'm keeping the variable rather than inlining a conditional into the `Content` assignment. That keeps the edit a pure rename. The string literals, the condition, and the lines that set ToolTip, Visibility and IsChecked stay untouched. Since the variable is local, nothing else has to change. Any tests on the checkbox caption for both cases should pass unchanged; no new test is needed.